In the Advanced Barcode extract settings, clicking the condition setup button fails when no document is currently selected. Opening the condition setup dialog should work even without a selected document, so users can configure conditions before any document is loaded or chosen.

Right now btnConditionSetup_Click always builds the ConditionSetupDialog with OriginalFileName(this.m_Document[this.m_DocumentIndex]). When no document is selected, m_DocumentIndex is probably negative, so indexing m_Document throws before the dialog ever opens. The job name, batch name, Condition and m_IndexFieldNames arguments don't depend on a selection, so the file name is the only thing in the way.

I'll guard just that argument. When m_DocumentIndex is 0 or greater, I pass the original file name as now. Otherwise I pass String.Empty. I'd rather do that than disable the button or return early, because conditions can sensibly be set up without a sample document. I still need to confirm that ConditionSetupDialog copes with an empty file name. I'm only checking the lower bound, so an index past the end of m_Document would still throw. A test should open the dialog with the index at -1 and at a valid index.